When a drag is set up over a selection that includes pattern or text primitives, the same primitive reference set can land in the collected reference sets more than once. This happens when a primitive is selected directly and one of its free figures is also selected, or when several selected figures belong to one primitive. Each primitive's reference set should be collected exactly once, so that the drag treats it as a single item.

Two paths fill referenceSets. For a selected BlockPatternPrimitive or TextPrimitive, the code fetches its set through jgl_observable_block_instances.getReferenceSet and adds it when the set is not fixed. For a free geometry, it walks findPrimitivesRelatedTo(geometry). For every related pattern or text primitive it takes the geometry back out of geometries and adds that primitive's set unconditionally. The comment there even says the set can be added more than once. So overlapping selections, or several figures under one primitive, give repeated entries. Whatever consumes the drag sets later probably then works on the same set several times.

I'm keeping both paths and their current rules, the fixed check on the direct path and no fixed check on the figure path, and only adding a contains test on referenceSets before each add. That is the least intrusive fix. Deduplicating once after the loops would also work, but it's harder to follow. Changing the container type is a wider change than I need. contains on the container compares by its own equality, which I expect matches on the same set object; I still need to check this. I'll update the comment to say the set is added only once. A test should select a pattern primitive together with one of its free figures, and also two figures of one text primitive, and check that the set appears exactly once in each case.